The GameManager class is split across many partial files, and several of them declare the same fields again: score counters, timers, BigInteger scratch values, interstitial flags, public GameObjects and labels. The project will not compile while a member is declared more than once. Each member should be declared exactly once. Any starting value one of the copies gave it should be kept, so the game still starts with zero scores, cleared flags and a zero pigeon counter. Unity scene references to public fields must not be lost. Using directives that are no longer needed should go as well.

This file already works as the main list of GameManager's fields. It declares `mynumber`, `gamescore`, `timer`, `marsgamescore`, `marstimer`, many `tempmynumberN` BigIntegers, the waiting and timer flags, and the `ISinter*` flags, mostly with no initializer. Other partial files declare many of the same names again, with initializers such as `int gamescore = 0`, `bool ISinterStartBool = false` and `tempmynumber14 = new System.Numerics.BigInteger()`. The same name also shows up in more than one of those files; `marsgamescore` appears in several. C# treats every part of a partial class as a single type, so each repeat is a duplicate member definition, and the build stops there.

My plan is to keep one declaration per member in this file and delete the copies elsewhere. I also want to move each initializer onto the surviving declaration. The values are all defaults anyway: 0 for ints, false for bools, and zero for a BigInteger built with `new BigInteger()` or `= 0`. Runtime behaviour therefore does not change. The point of moving them is that the intent stays visible in one place. I could instead leave each field in the file that uses it most, but these fields are shared across features. `marsgamescore`, for example, is used by reputation, store and timer code, so any choice of "owner" would be arbitrary. A single home stops the duplicates from creeping back.

There are a few edge cases. Some copies spell the type as `System.Numerics.BigInteger` and this file spells it `BigInteger` under `using System.Numerics`; both name the same type, so the two declarations agree. The copies that had no modifier were implicitly private, which matches the `private` kept here. `marspegionObjectTimer` is public, so Unity serializes it. Its `= 0` only affects newly added components, because a value already stored in a scene still wins. Some copies carried doc comments, such as the one on the bird bonus values `tempmynumber54`–`56`, the one on `marspegionObjectTimer`, and the one on the three IronSource flags. Those comments need checking: they should sit next to the one surviving declaration, or be folded into it, so the explanation is not lost.

Other files have to change as well. Each of them loses its duplicate block, including `instance`, `earthObject`, `marsObject`, `marsstore`, the UILabel and UISprite arrays, and the video flags. For every public field removed from another file, I need to confirm it is still declared exactly once somewhere. If it is not, the Inspector references saved in the scene would silently drop. I also want to tidy the using directives. This file probably no longer needs `GooglePlayGames`, and other parts no longer need `UnityEngine.UI` or `UnityEngine.SceneManagement`, though each of these still needs checking before I delete it. Any file that imports both `UnityEngine` and `System.Numerics` can hit ambiguous `Vector3` and `Quaternion` names. Aliasing those two to the UnityEngine versions settles it.

The main check is that the project compiles with no duplicate-member errors and no errors from missing members. After that I want to confirm how a fresh game starts. `gamescore`, `marsgamescore`, `timer` and `marstimer` should all begin at zero. `mynumber` and the scratch BigIntegers should be zero. `waittolevelupdatebool`, `funtimerRunning`, `funtimerDelayRunning` and the `ISinter*` flags should be false.

A scene-level check matters just as much. Every public GameObject, UILabel and UISprite reference should still be assigned in the Inspector after the change. A lost serialized reference would not fail to compile; it would show up only as a null at runtime.